The tests checking that a Tar or PST run logs an unreadable cal.edb store each rebuild the whole window-driver run by hand, duplicating the target-run setup that TargetTests already has. They should share that setup so the run logic lives in one place.

Today ATarRunLogsAStoreThatFailsToRead creates a store, drives to target step 4, deletes the store, sets mailboxTextBox and exportDirectory, runs, and then reads debug.txt from the output folder. APstRunLogsAStoreThatCannotBeRead does nearly the same for step 2 but deletes the store later and asserts on Log(driver). TargetTests.RunTarget already does everything except the deletion. Its return value is probably the run's log text, and that needs confirming. I plan to give RunTarget a deleting variant that is internal so both classes can call it. The existing private signature stays and forwards with no deletion, so the current callers keep working.

The deletion goes right after ToTargetStep and before the text box is filled. That matches the Tar test's order. In the PST test the store is deleted slightly later, which should not matter because nothing reads the store before Run, though that is worth a check. The PST test also loses its DialogsClosed assertion. Both tests should still pin down that "cal.edb" appears in the log from a run whose store has vanished.